In Block's number-sprite code, a local variable named playerColor holds only a one-letter team code ("a" or "b"), while a PlayerColor value named color sits beside it. The two are easy to mix up. The local should be renamed to say what it holds, without changing which sprite is chosen.

In the non-duplicate branch, the code works out a PlayerColor called color from turn. It uses GlobalDefine.playerColor when the turn is WHITE and GlobalDefine.GetOpponentColor() otherwise. It then turns that into the suffix "a" for BLUE or "b" for anything else and stores it in a string called playerColor, which starts as "d". That string is joined into the sprite name as "num_" + number + suffix + "0" + active. The name playerColor matches both the GlobalDefine field and the enum type, but the value is really a team letter. Calling it team is clearer. I am only renaming the local: the "d" default, the BLUE check and the string building stay the same, so every sprite name should come out as before.

The variable is local, so only its uses inside this block change. The duplicate branch still needs a look to see whether it reads the variable. A sibling cleanup renames the parameter of Record.SetLastDifficulty from count to difficulty for the same reason. A test should confirm that spriteName is still "num_<n>a02" for an active BLUE block and "num_<n>b01" for an inactive non-BLUE block.